The class that exposes image paths no longer compiles against the images interface. Its members are now named lorvivex, LogoLorvivex and LogoLorvivexBN instead of the Notarnet names. The class should implement the renamed members while returning exactly the same image paths as before.

ClsImagenes exposes image file paths through properties that declare Implements IPrileMex.IImagenes.notarnet, LogoNotarnet and LogoNotarnetBN. The interface members behind those names are now lorvivex, LogoLorvivex and LogoLorvivexBN, so the Implements clauses no longer resolve. The same rename is being applied elsewhere: IEnlaceNotarnet becomes IEnlaceLorvivex, and ICarpetasENotarnet becomes ICarpetasELorvivex. I could rename the class properties themselves, but I'll only repoint the Implements clauses. Keeping the public property names notarnet, LogoNotarnet and LogoNotarnetBN means code that uses the class directly keeps working. The bodies stay the same: LogoNotarnet still combines Carpetas.Textos with "LogoNotarnet.bmp", and LogoNotarnetBN still combines Carpetas.Fax with "LogoNotarnetBN.bmp".

The existing comment says notarnet returns "sicc.bmp", a file name that already differs from the property name. That mismatch stays and needs no change. I still need to check whether other IImagenes members, and other implementers or callers going through the interface, use the old names. A test should read each renamed member through the IImagenes interface and confirm it returns the same file path as the class property of the same member.